The head-and-shoulders pattern class no longer fits the shared pattern base the other pattern classes use. It refers to pattern type, term and signal direction values under names that do not match the base library's enums, so it probably fails to build. It also never describes itself: no display name or code, no parameter list with defaults, no colour slots and no names for its two measurements. It should build again and appear in the host like its sibling patterns, as "Head and Shoulders" with editable settings, while finding and drawing the same patterns as before.

Today the class sets each result's type to enuPatternType.BarChart and its term to enuTerm.Intermediate, in the result copy loop and in AddPattern. It tests and records direction through CPatternBase.enuSignalSign.Bullish and Bearish. The sibling classes are moving to enuPatternFormed, enuTermMedium, enuLong and enuShort, and they drop their own odd names such as TWO_OBJECTS, I_MEDIUM and LONG_RESULT. That suggests the names here are probably not members of the base enums at all, and this is the build failure. There is also no Public Sub New, so nothing ever sets the description, display settings, parameters or measurement names that the host reads.

I could add alias members to the base enums so the old spellings keep working. That would spread near-duplicate values through a library every pattern shares, and it would leave this class out of line with its siblings, which are moving to the base names. Renaming here keeps the fix inside this file. Each rename maps one to one, bullish to enuLong and bearish to enuShort, so pattern detection itself does not change. AddPattern still records a bottom as long, starting at adDate(nPrevPivotH), and a top as short, starting at adDate(nPrevPivotL).

The constructor copies the form the siblings use. The description is "Head and Shoulders" with code "HNS". There are three display settings because the drawing code indexes manLineColor, manLineStyle and manLineWidth at 0, 1 and 2. The comment already says slot 1 is bullish and slot 2 bearish, and slot 0 draws the projected neckline, so I name them "Pattern", "Bullish Neckline" and "Bearish Neckline" in that order. AddPattern fills afMeasurements(0) with fPivotSense and afMeasurements(1) with the length, so the two measurement names are "Pivot Sense" and "Length". The seven parameters get defaults 7, 25, 2, 3, 3, 14 and 1: the first is an enum, then three floats, two integers and a boolean, and all are editable. The strength settings match the siblings, and CPRM3 = True matches the top-and-bottom and consolidation classes. What CPRM3 controls is not clear from this class, so I follow the other patterns.

Several edge cases need care. The IIf calls evaluate both branches, so the arrays still have to hold every index used, and only the enum member in each comparison changes. Only tResult.nDirection is compared, so the colour choice keeps its meaning. The guard that nRelStartRec must be below alPivH.Length stays as it is. I need to confirm where mabParmIsEditable is declared. The Fibonacci class declares it itself, and this class needs either its own field or a base member that it can reach. I also need to check that the parameter order in the constructor matches how the detection code reads its parameters, because a shifted order would quietly change results.

Other files need the same treatment, and the siblings are getting matching constructors and enum renames. Anything else that still uses the old enum names should be searched for across the project, along with the pattern code lookup, which must still match GetAllPatternCodes.

A test should build an instance and check the name, the code "HNS", 7 parameters with the listed defaults and types, 3 display settings and 2 measurement names. On a price series with a known inverse head and shoulders and a known top, results should carry nType enuPatternFormed, nTerm enuTermMedium, and direction enuLong or enuShort as expected. The start and end dates and both measurements should be the same as before.